The cliff cleanup in Climb5Cliff, and its sibling scripts, stores the result of DorvoTra_LiveOnFrame in local variables with opaque names like cal_Pos, ch, cb and get. Give them clear, consistent names across these scripts so the off-screen checks are easy to read. Behaviour must not change.

In Update, Climb5Cliff builds a DorvoTra_LiveOnFrame into cal_Pos and reads the BoxCollider2D bounds into box. It passes box to GetPosOnFrame and destroys the object once cal_Pos.bottom is greater than GetSizeMinigameCamera.height. The same pattern shows up in Climb2Cliff and Climb2Control under ch and cb, and in Run4Obstacle under get. In each place the names hide that the object describes the collider's position on the camera frame. I will call the helper frame and the collider bounds bounds everywhere. I leave obsBound in Run4Obstacle alone because its name already reads well.

This is a pure rename. The comparison stays a strict greater-than against GetSizeMinigameCamera.height, and the Destroy call is untouched. The comments that name the variable have to change with it, so they should say frame.bottom and frame.top. The debug print in Climb2Control keeps its literal "j.bottom = " text, so log output stays the same. I will add no new test. A compile check is enough, plus making sure each cliff and obstacle still despawns at the same point as before.